In multiview, each screen's label is set once to "Screen N · channel" and never changes, and its button always shows Play. Users can't tell if a screen is loading or failed, and can't pause it. The label should show the channel with its live state, and the button should pause a playing screen.

Today the multiview play lambda writes the label text once before PlaySlot, and the bar button only ever calls play. The per-slot tick already reads the engine state, applies PendingResume and updates the seek controls for mainSlot, but no other screen gets feedback. So a screen that fails or buffers looks the same as one that plays. I'll give VideoSlot a Status TextBlock and a PauseButton, set both when the multiview creates its slot, and let the tick refresh them for every slot that has them. The mainSlot uses the existing seek branch and leaves them null, which is why I check for null and don't assume a multiview context. The tick writes "Choose a channel" when Entry is null. Otherwise it writes the entry name plus " · Unavailable" for state 7 or " · Loading" for states 1 and 2. The button shows pause while the state is 3 and play for anything else.

The click handler checks the engine's actual state at the moment of the click, not the icon. If the screen is playing, it calls Pause(true). Otherwise it starts playback of the selected channel as before. This also covers a screen that has no slot or no engine yet. The "Screen N ·" prefix goes away because the tick rewrites the label on every pass. A test should pin down the label text for each state, that the icon flips when playback starts or pauses, and that a click pauses a playing screen instead of replacing its channel.